Sorting the background sound set master data has no visible effect: callers that read the entries after a sort still get them in the old order. Searching by an option also misbehaves, because a failed search hands back an unrelated record instead of signalling that nothing was found. Sorting should reorder the stored data, and a search with no match should return nothing.

Right now `Sort` copies `this.dictionary` into a list of key/value pairs and sorts that copy according to `sortOption`, but the result is thrown away. The dictionary is never touched, so the method does nothing anyone can observe. The fix is to clear `this.dictionary` once the switch finishes and re-add the pairs in sorted order, which relies on enumeration following insertion order for this dictionary. That holds for the plain `Dictionary` in practice after a clear, but I still need to check the declared type. Rebuilding in place is better than swapping in a new dictionary object, because other code may hold a reference to the existing one. When the switch hits `default`, the copy keeps its original order, so rebuilding it leaves the contents unchanged.

In `GetBgSoundSetData`, the loop breaks on the first match and returns `ret`. When nothing matches, `ret` is still the last entry visited, and when the dictionary is empty it is a freshly constructed empty record. Either way a miss looks like a hit. I'll return on a match and return null after the loop, and update the summary comment to match. Callers that relied on a non-null result probably need checking. Tests should pin down that entry order follows a sort, and that a miss and an empty dictionary both yield null.